Several problems in the image viewer need fixing. When an export fails, the progress dialog never closes and the user is not told why. A page is marked as saved even when saving the image fails, so unsaved edits can be lost silently. Restoring the backed-up IR parameters only resets emissivity on the image and writes raw values into the list entry, so the entry and the image can disagree until reload. The fix should close the dialog and report the error, mark a page saved only on success, and restore all parameters consistently.

Right now the export task closes the progress window from inside its own body, at the end, through Dispatcher.BeginInvoke. If anything throws before that point, the close never runs and pro.ShowDialog() blocks forever. I'd rather not wrap the body in try/finally. Chaining ContinueWith onto the task means the close runs whether the task finishes or faults. The continuation also lets me check t.IsFaulted and show t.Exception.InnerException.Message in a MessageBox on the UI thread. A fault should carry an inner exception, so InnerException should be set there.

In the save handler, IsSaved = true sits after the try/catch, so it is set even when irPic.SaveImage() throws and the error is only logged. I'll use the return value of SaveImage and set IsSaved only when it returns true. That needs a look at SaveImage to confirm it returns a bool that means success. A throw still leaves the page unsaved. Tests should cover three cases: a false return, an exception, and a successful save.

For restoring the backup parameters, setClickObjParameter gets only Emiss today. I'll pass distance, offset, environment, humidity times 100 and reflected temperature as well, assuming that overload exists. The list entry gets raw Reflec and Dist. It should get them converted through Common.GetTemp and Common.GetLength, matching how display values are formed elsewhere. Avg, max and min temperature must also be refreshed from BaseObj.Tempobj in the current unit. Elsewhere, the loader now chains loads instead of sleeping, and .rephir files are watched. That is related work, not something this file depends on.